Several members of the gallery module carry misspelt or meaningless names: `ProtfolioDDMFile`, `SomeCounter`, `procitano`, `GetFacbookIframeLikeButton`, the `ShowFacbook` and `ShowPinterst` settings, and parameters such as `oFileNme`, `ThumbURl`, `o` and `o2`. Related helpers also say "Lighbox", and the pager handler is still called `GridView1_PageIndexChanged`. These names make the code hard to search and hard to read, and invite further mistakes. The module should use correctly spelt, descriptive names throughout. Rendered output, thumbnail paths, sharing buttons and paging should all behave exactly as they do now.

This class holds a set of public fields that the control's lifecycle code initialises. `ProtfolioDDMFile` points at the portfolio drop-down image, `SomeCounter` starts at 1 here and is set to 10 elsewhere, and `procitano` is a bool flag that defaults to false. One of these is a plain misspelling. The other two say nothing about what they are for. I want `PortfolioDDMFile`, `idNameCounter` and `idNameStored`. Before settling on the last two I should check their uses, to make sure the names match what the fields actually track.

The same pattern shows up in the methods. `GetFacbookIframeLikeButton` is misspelt. `GetPinterestButton` takes `oFileNme` and `ThumbURl`. `GetThumbPath` takes two anonymous objects, `o` and `o2`. In that last case the names actively hide meaning: the path is built as Thumbs/ followed by `o2` then `o`, with a fallback to Thumbs/ plus `o` alone. The caller passes `thumbnailID` first and `mediaID` second. Calling them `oThumbnailID` and `oMediaID` makes the concatenation order readable: the media id comes first, then the thumbnail id, and the older thumbnail name is the thumbnail id alone. In `GetPinterestButton` the caller passes `videoID` and `resourceURL`, which become `oFileName` and `oThumbURL`. The "Pic" branch uses the first and other media types use the second.

I am deliberately doing a pure rename and not reworking the logic. `GetThumbPath` could be tidied, and the long share-condition check could move into a helper on the settings object. But mixing behavioural changes into a spelling cleanup would make any regression hard to spot. The rename has to be mechanical and complete. The argument order, the concatenation order and the condition structure stay exactly as they are.

The rename crosses files, because C# will not compile with half of it done. The settings class needs its properties renamed to `ShowFacebook` and `ShowPinterest`. Every caller must move along with that, including the lightbox JavaScript builder that emits `facebook:`. The code that sets `ProtfolioDDMFile` and `SomeCounter` during initialisation must use the new names. `GetLighboxNestedURL` and `GetLighboxImageDownURL` become "Lightbox", along with the comment that cross-references the download URL method. I also want to rename `GridView1_PageIndexChanged` to `gvTGPagination_PageIndexChanged` and update the comment that mentions it.

The main edge case is anything bound by string rather than by the compiler. The pager handler is probably wired from markup through an OnPageIndexChanged attribute. The public fields may be read from the .ascx or templates as well. Those references would only fail at runtime. The markup, any templates and any reflection-based settings loading still need a look. I need to know whether the settings properties are filled from stored setting keys by name. If they are, the stored key strings must stay the same even though the property names change, or existing portals will silently lose their Facebook and Pinterest toggles. Named arguments on the renamed parameters would also break, though that is probably not used.

For testing, a clean build catches the compiler-visible half. Beyond that, I want a check on `GetThumbPath` with a known thumbnail id and media id. It should return the combined path when that file exists, fall back to the thumbnail-only path when it does not, and behave the same as before when the thumbnail id is null or DBNull. I also want a check that the lightbox script still emits `facebook:` and the other network flags from the renamed settings. Finally, paging through a nested category should still trigger the renamed handler and restore the category from `hfNestedOpen`.